Loading a saved HART configuration file while a HART To Modbus device is connected always fails with the "load file failed" message. The HART library is stored in a folder named "HART", but the device is shown as "HART To Modbus". Loading should succeed for a matching HART device, and a genuinely mismatched file should still be refused.

While a device is connected, the load handler compares protocolType.Text with loadLibName, the name of the folder the file came from. Any difference sets e.Handled, shows Msg_LoadFileFail and returns. For HART the two names never match: the folder is "HART" and the displayed protocol is "HART To Modbus". Elsewhere the view switches are being moved to key on "HART To Modbus", so that display string is now the canonical name. Renaming the on-disk folder would break existing saved files, so I am adding a single exception to the check for that one pair rather than touching stored paths.

The comment stays honest that _FileLib has already been replaced with the new file's contents before this check runs. Fixing that is a separate concern. A test should cover three cases. A "HART" file loads while "HART To Modbus" is shown. A "HART" file is still refused while another protocol such as "DP" is shown. Exact name matches for other protocols behave as before.